In the View Intersection window, pressing Refresh asks the selected PTSS device for its status, but nothing changes on screen. The intersection the device reports back is dropped, so the device's traffic-light intersections stay as they were and the user cannot see the current state. Refresh should bring the reported intersections onto that device and show them in the window. The window should also stop reacting to reports once it is closed.

Today ViewIntersectionViewModel builds Refresh so that it only launches a GetStatusTaskParam for SelectedDevice.Id through JlContext.Client.LaunchTask. Nothing in the view model listens for what comes back. The launch is fire-and-forget from the window's point of view, so Refresh seems to do nothing. The client exposes a TaskResult stream, and the status answer arrives there as a GetPtssStatusResult carrying a DeviceId and its Intersections. I need to subscribe to that.

I filter TaskResult with OfType<GetPtssStatusResult>, observe on JlContext.Scheduler because the devices are bound to UI controls, and subscribe with SubscribeEx, as the other view models do. For each device in Devices whose Id matches t.DeviceId, I set TrafficLightIntersections. I match on device id rather than on SelectedDevice because the user may change the selection before the answer arrives, and the result has to land on the device that actually reported. A result for a device not in this window's list is simply ignored. I write the value onto the PtssDevice itself rather than into a separate field on the view model, so the list and any other view of the device show the new intersections. Whether PtssDevice raises change notification for TrafficLightIntersections still needs a look; if it doesn't, the grid won't redraw.

The subscription outlives the window unless it is released, so the view model becomes IDisposable and disposes _resultSubscription. Whoever closes the window, probably the presenter, must call Dispose, and that needs checking. A test should push a GetPtssStatusResult for a listed device and check that its intersections change. It should check that a result for another id changes nothing, and that nothing arrives after Dispose.